Several shop tests still build their own fixtures: the daily-bonus crystal item with its items and counts, and the wear-action icon. The shared test scene should provide these, so the tests stop duplicating setup and all run against the same realistic scene.

Right now the daily bonus test in ShopTests assigns `ic.crystalItem` from a local "cr" item. It then sets `DailyBonusController.instance.items` and `counts` to that crystal with a count of 5. The action test sets `aw.icon` on `SpecialActionsController.Instance.actionWear` by hand. The shared scene builder now does all of this. It gives the wear action a "Wear" sprite and puts the controller's existing `crystalItem` into the daily bonus with a count of 5. That crystal also gets a SpriteRenderer using the popup's crystal sprite.

So I'll delete the per-test setup and rely on the scene, as the other test classes do for sounds, the keys sticker and parts. One thing to watch is that the bonus test no longer makes its own crystal. Whatever it reads off the crystal, such as its sprite or name, now comes from the scene's real item. The "Daily bonus: day 1" mode check and the action purchase flow should still pass unchanged.